The preparation check that runs before settings are loaded into a transmitter speaks a different vocabulary from the rest of the models. It reports Failure and Success results, expects the receiver's remote setting to be RC, and treats a ValueUnchangeable answer to the sleep request as harmless. The task-result codes, remote-setting values and error codes the rest of the project uses are Error, Complete, Aborted, On and Busy. The check should report and test conditions in those same terms, so that the load step and the tests read its outcome consistently.

Today the check works in four stages. It returns Failure when DwtInformationCheck has no value. It sets DwtCheck from whether the receiver's RmStatus.Setting equals RMSetting.RC and the information check passed, and returns Failure if that is false. When the setting is RC and IsLink is true, it puts the transmitter to sleep in a batch load and logs an error if that fails with anything other than ValueUnchangeable, then waits CommandInterval and returns Success. Otherwise it sets LinkCheck false and returns Failure.

The problem is naming, not flow. The companion load step now returns TaskResultCode.Error and Aborted. The search task checks RMSetting.On. The new device tests assert TaskResultCode.Complete. So this check has to use the same names. I map every Failure return to Error and the Success return to Complete. Both comparisons against RC become comparisons against RMSetting.On, and the comment that spoke of "RC mode" now says remote-control mode. The ordering of the checks, the LinkCheck assignments and the CommandInterval sleep stay as they are, because the load step relies on DwtCheck and LinkCheck being set on these paths.

The sleep request's tolerated error needs more care than a rename. I will ignore CommonError.Code.Busy, not ValueUnchangeable, so a transmitter that reports itself busy while being put to sleep is not logged as an error. I will test it through result.Errors.Is, which is probably how the result type exposes error membership in this vocabulary. That needs a quick check against the result type. I also update the comment about which answer is not logged. The DwtCheck comment still says the load step "returns Failure". That step now returns Error, so the wording deserves a look.

A test should pin down each outcome of this check. A missing information check should give Error. A receiver not set to On should give Error, with DwtCheck false and an UndefinedError on TransmitterType. An unlinked receiver should give Error with LinkCheck false. A linked receiver set to On should give Complete. In a batch load, a Busy reply to the sleep request should produce no error log.